Caching a car for the personal show crashes when the car's equipped suit part list has fewer entries than the part cache, which the code describes as five. Cars with fewer equipped parts should load normally, with the missing slots meaning "no part".

Right now, when the car model is cached, `curCarVO.equipSuitPartIds` goes into `cacheCarPart` with `Array.Copy`, using `cacheCarPart.Length` as the count. If the list is shorter than the cache, the copy throws, as the existing comment admits, and the rest of the setup never runs (`DontDestroyOnLoad`, getting `CarView`). One fix is to require callers to always pad the list to five. But that leaves the crash waiting for any caller that forgets, so I'd rather make the copy itself tolerant.

I'll limit the count to `Math.Min(curCarVO.equipSuitPartIds.Count, cacheCarPart.Length)`. A list longer than the cache is still cut off at the cache length, as it is today. Since the array is reused, I first clear it with `Array.Clear`. Otherwise a shorter list would leave the previous car's part ids in the unused slots, and 0 is the "no part" value. I should check that the file already imports `System` for `Math`. Tests should cover a short list (the tail becomes zeros and nothing throws), an empty list, a long list (truncated), and switching from a car with five parts to one with fewer, where no old ids should remain.